When a move or download from the recorder finishes, the downloader shows a "finished" box on a separate thread-pool thread. That second message loop fights the main window for the window system's events, so the box and the recorder checks behind it misbehave. The box should stay open while checks continue, and OK should close it.

Right now InformMoveFinished and InformDownloadFinished each start a Task.Factory.StartNew task that builds a MoveFinishedDialog or DownloadFinishDialog, sets the message line and calls ShowDialog. The point is that the callback returns without waiting for the user. But ShowDialog on a pool thread runs its own message loop, separate from the main form's loop, and the two compete for window-system events. Events meant for the main window can go astray, and the box may not answer clicks reliably.

I want to keep the non-blocking part and move the dialog onto the main window's thread. mainForm.BeginInvoke with an Action queues the same body on the UI thread and returns at once, unlike Invoke, which would block the caller. ShowDialog then runs as a nested modal loop on the UI thread. That loop still pumps messages, so the work that arrives through the main window's queue should go on. The body and the using blocks stay unchanged. Because the box opens later, I should check that mainForm already has a handle at that point. The test should wait until "The download is finished." is shown, then check that "User device profile is up to date" is still logged. After that it clicks OK and confirms the box goes away.